A malformed layout file makes the figure-loading routines in ZentaTra throw an XmlException straight to the caller, so the user gets an unhandled error. Other malformed-XML problems inside these routines are already caught and reported. A malformed file should get the same treatment: report the error, load no figures for that file, and keep the program running. The same fix is wanted in the matching table and print-data readers.

Each of the three layout readers here first checks File.Exists(_LayoutFilePath) and then calls xmlDoc.Load before its try block opens. The catch only handles XmlException, and it only sees exceptions raised while walking the nodes. So when the file exists but is not well formed, Load throws before the try starts and the exception escapes to the caller. The comments even state this. A missing file already returns 0 quietly, and an XML error during the walk is already caught. A broken file is the one case that does neither, and I don't think that difference is intended.

The smallest fix is to move the Load call into the existing try, so the same catch handles a malformed file. Adding a second try around Load would repeat whatever the catch does. Widening the catch is a bigger change, and I don't want it: FormatException from the parse calls and index errors from the walk should keep propagating as they do now. I need to reword the comments so they no longer say Load is outside the try. The table readers in ZentaTra and the TSCreatePrintData readers follow the same pattern and need the same move. A test should write a truncated layout with an unclosed ZukeiItem and check three things: the table counts come back 0, no figures are added, and each reader shows its message once instead of throwing.